Across the versioned SequenceSetupLibrary Convert classes, the object-creation and array-splitting helpers name their local Instance variables differently in each version: instance, ins, ins2, tmp, kd, m, t. In the V4_8 helpers both branches reuse the name instance while holding two different Instance types. This makes the near-identical code awkward to read and compare between versions. The wanted outcome is one clear, consistent naming in every version, with behavior unchanged.

In V4_8, the helper that creates objects from a type name and the helper that splits an object both branch on whether the name contains "DRADEVIO.OpenAPISDK.MessageSetup4_8Library". One branch builds the unqualified Instance, and the other builds the fully qualified DRADEVIO.OpenAPISDK.MessageSetup4_8Library.Instance. Both branches call the local variable instance. The variable then shares its name with the type, and a reader can't tell from the name which factory is in use. The other versions have the same shape with arbitrary names, including single letters in V3_8 and the ins/ins2 split in V4_1. I'll use factory for the unqualified Instance and messageFactory for the MessageSetup one. That makes the two roles obvious and matches across all versions. I'm keeping the two-branch structure rather than folding it into a shared helper, because each version binds to its own library types.

This is a local rename only. The conditions, the ConvertFullName calls, the Create and Separate calls, and the return values stay exactly as they are. The same edit goes into the V1_2, V1_3, V3_8, V4_1 and V4_11 Convert files, and probably other versions too, which still need a look for stray names. No new test is needed. Existing tests of Create/Separate dispatch for both namespace branches should still pass unchanged.